Renumbering a column's value tree into 1..n gives the wrong order once any nOrder has a fractional part, for example 1.5 used to slot a value between 1 and 2. The zero-padding width counts the whole text of nOrder, fraction included, so whole-number keys get too many leading zeros and 2 can end up before 1.5. Padding should depend only on the integer part, so that text order again matches numeric order and a renumber keeps the order users set.

The renumbering query builds a dotted text key for each node. Every level gets left-padded with zeros to @maxLen, which is MAX(LEN(nOrder)) over the column, and the column values are then ordered by that text. LEN works on the full string form of nOrder, so a value like 1.5 counts as three characters. With 12 and 1.5 in the same column, @maxLen becomes 3. Then 2 becomes "002" and 1.5 stays "1.5", and "002" sorts before "1.5". A padding width taken from the fraction-bearing text pushes whole numbers out of line.

My fix is to measure only the integer part: LEN(cast(floor(nOrder) as bigint)), used both for @maxLen and for each pad. I change the root branch and the recursive child branch together so every level uses the same width. The fraction is still appended unchanged through cast(nOrder as nvarchar). Now 1.5 becomes "01.5" and 2 becomes "02", which compare correctly. I prefer this to stripping or rounding the fraction, because the fraction carries the ordering information users depend on. The doc comment on the method also needs to say that the width comes from the integer part.

Some edge cases need a look. Integer part 0 gives a length of 1, which is fine. The bigint cast assumes nOrder never exceeds that range. Negative values would count the minus sign in the length. I also want to check how a fractional sibling compares against the children of its integer neighbour, because both a fraction and a child level add a '.'. A test should cover roots 1, 1.5, 2 and 12 and assert the result 1, 2, 3, 4, with a tie on equal keys falling back to iColumnValueId.